In the column list, checking or unchecking an item by clicking the already selected entry or pressing space leaves the "all columns" checkbox out of sync. Also, a failed run should close the dialog as cancelled instead of continuing into the result handling.

Today the "all columns" state is refreshed only from SelectedIndexChanged on checkedListBox1. With CheckOnClick on, a click on the item that is already selected, or the space key, toggles the check without changing the selection, so no refresh happens. ItemCheck does fire, but before the new state is stored. Calling updateAllColumnsCheckbox directly from it would read the old states. So I post the call with BeginInvoke so it runs after the change is applied. The existing SelectedIndexChanged handler can stay; an extra refresh does no harm. A test should toggle the selected item by click and by space and check chkAllColumns afterwards.

In the completion branch, a failed run sets DialogResult to Cancel but then falls through. It probably reaches the code that keeps the dialog open on the Excel result panel and changes the Cancel button's behaviour. Returning right after setting Cancel makes a failure close the dialog cleanly. A test should check that a failed run ends with Cancel.